Several identifiers in the meter tool are misspelled: ModubsWriteStart/ModubsWriteLength, the Queque family, and controls like BLinterFilterEnSet and BK0Set4. The misspellings make the code harder to search and read. Every one should be correctly spelled, with the tool behaving exactly as before.

The write-queue fields ModubsWriteStart and ModubsWriteLength hold the register address and count that PollTimer_Tick uses when it sends a queued write. The QuequeSize, QuequeFlag and QuequePosition fields drive the round-robin read over the Queque array of ModbusQueque blocks. All of them are misspelled. So are some control names: BLinterFilterEnSet, CBLinterFilterEn and BK0Set4, which sits among BK1Set to BK3Set. Searching for "Modbus" or "Queue" misses these names, and they make the code harder to read. The fix is a straight rename that leaves the types and values alone. I rename ModbusQueque to ModbusQueue wherever it is declared.

Each write-queue field is used by every handler that queues a write, so all of them have to change together. The control renames also have to reach the XAML x:Name attributes, or the build breaks. The doc comment about ModbusWriteLength is updated too. A simple check is that the project builds and a write still reaches the same start register.